The PA programming scene offers only a handful of blocks, split across two categories, Movimento and Som. Control blocks such as loops, waits and touch waits sit inside Movimento, and the only way to stop a sound is StopAll. The palette and the programming strip also sit at ad hoc coordinates, not on the quadrant grid the rest of the game speaks.

PA should offer the full block set in four categories: Movimento, Controle, Som and Parar. Only one category's blocks should show at a time, and everything should sit on its quadrant, so the spoken position matches where things actually are.

Today the PA tests build their programs through the scene setup strings. They double-click Movimento, drag Start, Loop3, Right or OneTouch, then double-click Som for PlaySound1, PlayBackgroundSound1 or StopAll. That only works because the scene has just two categories, and Wait1Sec, Loop3 and OneTouch all live under Movimento. The scene is being regrouped into four categories stacked on Quadrante01, Quadrante11, Quadrante21 and Quadrante31: Movimento, Controle, Som and Parar. Loop3, Wait1Sec, OneTouch and the new DoubleTouch move to Controle. The per-sound stops, StopSound1 to StopSound3, join StopAll in Parar. Every hard-coded category switch in these tests is therefore wrong.

Only one category's blocks show at a time now, so a program built from several categories has to open the right category before each drag. Double-clicking a category that is already open probably hides it again. So I don't want to blindly double-click before every block. I'll add a small helper that takes "Category/Block" strings, remembers which category it last opened, and double-clicks only when the next block's category differs. Then it drags the block onto AreaDeProgramacao. Each test then reads as the program it builds, and the scene is loaded with no extra commands. Two consecutive blocks from the same category, like Start and Right in the destroy test, need no reopening.

The programming area moves from y = -3 to y = -4, and its slots now sit on quadrants Quadrante41 onward instead of -4 + 2i. So the positions in the destroy test change. The placed Right is found by its y of -4. After it is dragged off, the surviving Start and Up must close up to (-9, -4) and (-7, -4). The filter that picks those positions has to match "-4.00, 0" and not just "-4.00". Otherwise it would also catch an x of -4. The palette lookup still looks for blocks at y = 4, which fits the top-row palette, so that helper stays as it is.

The stop test now uses StopSound1 from Parar rather than StopAll, because that is what the new category offers for a single background sound. It keeps the same timing check: no "stop: Som1" within 0.5 s after key A, then the stop arrives by 0.6 s more, after the one-second wait. I'll append a second Wait1Sec after the stop. That probably keeps the program running past the stop, so the stop has to come from the block itself and not from the program simply ending.

The OneTouch test turns into a DoubleTouch test. The scene wires onSimpleClick and onDoubleClick to separate handlers, so the useful thing to pin down is the difference. After key A and a three-second wait, a single click on Toque followed by a second of waiting must not release the program. Then a double-click must release it, and "sound: Som1" must follow within 0.1 s. The Loop3 test keeps its move counting and its check that Movimento still shows the half-transparent category colour. It just builds the program through the helper, with Loop3 from Controle.

Beyond this file, the scene builder has to place categories, blocks, area slots, Lixeira and Variavel by quadrant. The other scene tests need their y = -3 positions moved to -4, in G15 and G11, and a check that every quadrant-speaking item stands on its own quadrant.